In GenerateRunnerPart, three loops over bodyPart cast bodyPart.Count to int before comparing it with the index. The cast is noise and makes a reader wonder whether Count has some other type. The loops should read plainly, with no change in behavior.

The loops in GenerateRunnerPart compare j against (int)bodyPart.Count. One loop applies random impulses using forceImpulse. One tracks maxFrame and maxTime. One walks the non-null parts afterward. If bodyPart is a List, which is probably the case, Count is already an int, so the cast does nothing. It looks like leftover habit from languages where the size is unsigned. I am dropping the cast in all three places rather than, say, caching Count in a local. Caching would change how the loops read for no real gain.

Bounds stay the same. Each loop still runs j from 0 while j is less than Count, and the null checks inside are untouched. I should confirm that bodyPart's declared type has an int Count. If it does, this compiles the same, and nothing else in the file needs to change. There is no new behavior to test. The existing runs of these loops should behave identically, including when the list is empty.